Choosing a wav file in the configurator does not work under Mono on Linux. The selected path uses '/' separators, so the file name is not extracted and the "already in the Wav folder" check never matches. Selecting a sound should behave as on Windows.

When a file comes back from openFileDialog1, the handler splits txtFileWav.Text on '\\' only, and the last piece probably becomes strFileName. It then compares the full path with gPercorsoData() + "Wav\\" + strFileName to decide whether to copy the file into the Wav folder. Under Mono the dialog returns a path with '/', so the split yields one element: the whole path. The comparison is then built from the wrong name and a hard-coded backslash, so it can never match. The copy runs even for a file already in Wav, and the name that is stored is wrong.

I'll split on both '\\' and '/', and build the comparison with Path.DirectorySeparatorChar. On Windows that is still '\\', and '/' rarely appears in a Windows path, so behaviour there stays the same. The File.Copy destination still uses "Wav\\" and probably needs the same treatment. So does the relative path saved to the database.

A test should cover both cases. Under Mono, picking a file already inside Wav should skip the copy. Picking one from elsewhere should give the bare file name.